The logging view still takes timecodes as IpdDataObject.TimeCode in SetPlayerTC and SetRecorderTC. The player and recorder callbacks in LoggingManager now receive the InfraLibrary TimeCode type. The view needs to accept that type so the module builds and the callers can clear the displayed timecodes again.

Right now this view class declares SetPlayerTC and SetRecorderTC with an IpdDataObject.TimeCode parameter, and both bodies are empty. The player- and recorder-side classes in LoggingManager are moving to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode. They call SetPlayerTC and SetRecorderTC with InfraLibrary's TimeCode.Empty when a link is dropped or errors, so the old signatures will no longer match those callers. I'll change both parameters to the fully qualified InfraLibrary type, which matches how the sibling files spell it. I'll also add the same file-level alias, using TimeCode = ..., so any bare TimeCode in this file resolves to InfraLibrary's and not to IpdDataObject's. That keeps the files consistent.

The sibling files also import LogsheetControler, so I add that using here as well. It's probably needed because other parts of this file reference logsheet types that moved there, but I still need to check that. Since the method bodies are empty, behaviour doesn't change. A check only needs to confirm that the project compiles and that the player and recorder unlink paths call these methods without conversion errors.